The shared mission-level layout is missing parts. The pause panel exists, but its resume, exit and share buttons have no behaviour. The scene has no revive panel, so a player who dies cannot revive, watch a video to revive, or give up. There are no gather-mission pickups or drop-off either. The tests can therefore not exercise pausing, resuming, leaving a mission, death and revival, or a gather run in a mission entered from the map. The mission layout needs these pieces, with their scripts wired to the right objects, so those flows work end to end.

The method that builds the layout the seven mission levels share sets up the player and its guns, the spawner, the clock, the input manager and the HUD. For the weapon panel it wires the reload button's audio clip and buy_ammo_ingame, and sets the next-gun sprite. The last step deactivates the pause panel. Nothing is attached to the pause panel's buttons, there is no revive panel, and no gather objects exist. A test that clicks Panel_pause/Button_resume, Button_exit, or anything under Panel_revive hits objects with no script, so none of the pause or death flows can run.

For the pause panel I attach button_pause_resume to Button_resume, button_pause_exit to Button_exit, and button_share_pause to Button_share. The exit button needs its label_top pointing at a Label_top label. I create that with the existing Label helper and the text "Paused", because the exit test expects it to read "Loading..." after clicking. All of this has to happen before the existing line that deactivates Panel_pause. Components added after the panel goes inactive would still attach, but wiring everything while the panel is live keeps the order clear.

The revive panel gets two button_revive_yes buttons, Button_revive and Button_revive_video. Each one's panel_revive points at Panel_revive, and video_revive_button is true only for the name ending in "video". The panel is parked at y 1400 so it sits off screen until death. I pass that position to Obj in the loop. The helper probably only positions the object when it first creates it, but that needs a look; either way both iterations use the same coordinates, so the result is the same. Button_giveup gets button_revive_no with the same panel reference.

The gather mission goes in its own static GatherLayout, called at the end of the shared layout, so the big method doesn't grow further. It creates one pickup each for GAS, FOOD and MEDS, spaced along x. Each pickup gets a trigger BoxCollider, a "pickup" AudioSource, and a GatherItem_script whose gatherItem_object and gatherItem_HUD point at itself and its Gather_icon child. The icon carries Waypoint, GatherItem_HUD and GatherItem_HUD_scale.

The drop-off gets a trigger collider, a "dropoff" clip and a GatherDump_script. For each of four slots it gets gas/food empty and full markers, each with a disabled MeshRenderer and GatherDump_rotate, stored into the dump's gas_empty, gas_full, food_empty and food_full arrays. I'm assuming those arrays are already sized to four by their own initialisers. If they aren't, indexing them here fails, so that needs checking. The drop-off's icon uses Waypoint with DisplayStyle InvisibleFacing plus GatherDump_HUD, and a HUD_scalenode carries GatherItem_HUD_scale. Finally, the gas, food and meds meshes under the player's Gather_Cam get disabled MeshRenderers, which the gather scripts probably toggle when an item is carried.

The tests should pin down several things. Escape pauses with timeScale 0.0001 and stops the music. Resume restores timeScale 1 and the saved clock, and persists the look slider. Exit sets the label, saves ammo and returns to BZO_map. Death zeroes walk speed. Both revives restore health 100 and walk speed 4.5, and the video path logs the ad completion. Give up also needs a check, along with a gather pickup-and-drop run. Every case should end with no errors.